The reward-stickers test only checks that the saved sticker count grows by one each round. It would still pass if the drag picked the wrong sticker, or if something other than the drag filled the board. The test should confirm that the sticker actually pressed in the tray is the one that ends up saved for that round. Then a regression in the drag-to-board path fails the test instead of slipping through.

Today `_dragStickerToBoard` presses the mouse over the first `BasicImage(Clone)` in `StickerTray`, moves to `StickerBoard` and releases there. It returns nothing. For rounds below 5 the caller then asserts `round == stickerData.Count`. That proves a sticker was stored but not which one. If the press grabbed nothing and some other path added a default sticker, the count would still match. If the wrong type got saved, the count would also still match. I want the helper to report what the press picked. The screen keeps the type being dragged in `_dragStickerType`, so right after the press frame I read that field with `Host.Field` and return it.

In the test I first assert the returned type is not `StickerType.None`, which catches a press that missed the icon. Then I compare it with `stickerData[round - 1].type`. I read the field after the press frame and before the move. By the release frame the screen has probably cleared it, which I should confirm. Indexing by `round - 1` assumes one entry is appended per round, in order. The original count check relied on the same thing, so I drop it. Round 5 is still skipped, because the board is then turned into a trophy and the sticker list is emptied.